The analysis form code is hard to read because its local variable names are vague or misleading. A string array of account codes is called `Text`, which collides with the form's own `Text` property. The HTML sent to the web view is held in a throwaway variable called `A`. The tooltip handler uses `KalemAdi` ("item name") for a value that is really the table name. Please give these locals names that say what they hold, in both the horizontal and the vertical analysis views. What the user sees (grids, indicator labels, tooltips, web panels) must not change.

In the horizontal analysis refresh code, I fill two tables in turn. For the balance sheet, I build a `String[]` named `Text` from `Ana.BlHs[i].Hs` and a `Double[,]` named `Rakam`. I then pass both to `Bl_1.RakamlariAktar`. For the income statement, I reassign the same `Text` and `Rakam` to new arrays sized by `Ana.GtHs.Length`, fill them the same way, and pass them to `Gt_1.RakamlariAktar`. The local `Text` is poor because this code probably lives in a form or control, where `Text` is already an inherited property. Reading `Text[i] = ...` makes you stop and check whether the caption is being touched. The array holds account codes (`Hs`), so I will rename it `Hs`. That matches the field it copies from.

The rename has to cover every use. That means the declaration, the reassignment before the income-statement loop, the assignments inside both loops, and both `RakamlariAktar` calls. If I miss the reassignment, the code would not compile, or worse, `Text` would fall back to the inherited property. I leave `Rakam` alone because it already describes its contents. The array shapes also stay as they are: four columns here, with columns 1 to 3 filled, and two columns in the vertical view.

In `Lbl_Var1_BackColorChanged`, the variable `KalemAdi` holds either "Bilanço" or "Gelir Tablosu" in quotes, depending on whether the sender is `Lbl_Var1`/`Lbl_Var3` or one of the others. That value is a table name, not an item name, so `Tablo` is the accurate name. The tooltip string is built from the same pieces in the same order, so the text users see is identical.

In `YatayAnaliz`, two branches store the result of `Yatay_Analiz.BilançoKalemleri()` or `GelirTablosuKalemleri()` in `A` and pass it straight to `Analiz_Ortak.WebGöster`. A one-use local adds nothing there, so I will pass the call result directly. I considered inlining the `RB_10` branch too. Its value is a multi-line concatenation of `AraBaşlik("Ana")`, the headings and both item lists, so passing it inline would bury the call. For that branch I keep a local but name it `Metin`, which says it is the text to display. The order of evaluation does not change: the same methods run in the same sequence, once each.

The vertical analysis code repeats the same patterns, so it gets the same treatment. Its `Text` array feeding `Bl_2` and `Gt_2.RakamlariAktar` becomes `Hs`. Its `A` locals in the `Bl_2.Visible` and `Gt_2.Visible` branches get inlined. The `RB_21` concatenation, built from `TCMB_Sektör.SektörBilgisi` plus both item lists, becomes `Metin`. The `Lbl_Var5_BackColorChanged` handler there probably has the same `KalemAdi` naming and still needs a look. Keeping both forms consistent matters, because they are clearly maintained side by side.

There is no behavioural change to pin down. A useful check is still to confirm that, for a given data set, each `RakamlariAktar` call receives the same code and number arrays as before. Each indicator label should get the same back colour, tooltip and glyph. Each `WebGöster` call should get byte-identical HTML for every radio-button and visibility branch. A build with no new warnings about hiding inherited members is a reasonable signal as well.